Without device data, the chat asks for the dialog graph and uses whatever comes back. When that request fails or returns no graph, the chat does not start, even though a cached graph is available and the normal path already falls back to it. Saving the original fitting also breaks when there is no entry for the assistant's id, instead of simply saving nothing. The settings menu flag names should also say what they add to the menu. The chat should start reliably in these cases, and the debug and revert entries should keep appearing as before.

Today the dialog root setup branches early on `IsHiDataUnAvailable()`. In that branch it calls `_dialogGraphService.GetGraph(dialogGraphRequestModel, trackIfNewGraph: true)`, builds a `NodeFactory` from `graphInfo.StandardNodeTexts` and starts at "DialogStart" with no check at all. The device-data path makes the same call after the branch, and the comment there says a null graph, from an unchanged ETag or a failed request, falls back to the cached graph and its texts. So the session-only branch is the one place where a missing graph is not handled. If `graphInfo` itself is null, dereferencing it throws. A null `Graph` probably fails inside `CreateDialogRoot`. Either way the user gets no chat, although a cached graph may be sitting right there.

I will fetch the graph once, before the branch, and take the session-only route only when `graphInfoFromPipeline?.Graph` is not null. The null-conditional covers both a null result and a result with a null graph. When no graph comes back, control falls through to the existing fallback, so there is one fallback rule instead of two. I prefer this to copying the cache lookup into the early branch, because that would duplicate the `oldGraph` and `standardNodeTexts` handling that is already loaded above. I will extend the comment to say that without a graph the cached one is used.

The call now passes `fullGraph: true` instead of `trackIfNewGraph: true`. The service's parameter is probably renamed or reshaped elsewhere, so I still need to check `GetGraph`'s signature and what a full-graph request means for ETag handling. The comment promises that the session-only graph is not cached and that usage is not tracked, and I want the call to agree with that. There is one edge case to check. Without device data and without a fresh graph, the cached path runs. I need to see whether that path starts at the introduction or touches usage tracking, and whether that is acceptable here. If neither graph exists, `_dialogRoot` keeps its previous value, as the existing comment says.

In the settings menu, `SettingsMenuOptions.Debugging` and `SettingsMenuOptions.Revert` become `AddDebugEntries` and `AddRevertEntry`. The `SettingsMenu` class checks exactly those flags with `HasFlag`, so the enum members must be renamed to match and any other users updated. The logic stays the same: debug entries come from `isDebugMode`, revert comes from `ShouldAddRevertSettingsMenu()`, and the two are combined with `|`.

For the original fitting, the existing comment admits that if neither branch added an entry and the cloud has none, the indexer throws `KeyNotFoundException`. I will make `StoreOriginalFittingSettings` use `TryGetValue` and return early. With no entry there, nothing is stored either to `_cloudPersistencyService` or to the local "originalFittingSettings" configuration. A missing entry means there is nothing meaningful to save, so skipping is better than throwing out of the fitting flow. The warning comment moves into a summary on the method.

Tests should cover four things. First, with no device data and a graph request that yields no graph, the chat still opens from the cached graph instead of failing. Second, with no device data and a fresh graph, the chat begins at "DialogStart". Third, storing an original fitting when no entry exists for the id throws nothing and calls neither the cloud store nor the local configuration. Fourth, the settings sheet shows the revert entry only once a fitting is stored, and shows the debug entries only in debug mode.